The board drawing component works, but several local names make its layout and click-handling code hard to follow. The two per-axis cell size candidates are called `one` and `two`. A field named `halfCellSize` actually holds a negative half-cell offset. The grid cell under the pointer is called `curVector2Int`. Anyone reading or extending the shape-stamping logic has to work out what each value means. Please rename these so each name says what the value is. Behaviour must stay exactly the same: layout, click-to-cell mapping, bounds checks and shape stamping.

In the layout setup, the board divides its width by `this.row` and its height by `this.col`. That gives two candidate cell sizes, and `Mathf.Min` picks the smaller one so the grid fits both ways. The two candidates are stored in `one` and `two`, which say nothing about them. The first is the width-limited cell size and the second is the height-limited one, so `cellSizeW` and `cellSizeH` state that directly. The padding and `_leftMinPosition` calculations that follow only read `cellSize`, so they need no change.

In `Update`, the field `halfCellSize` is filled with `-0.5f * cellSize` on both axes. It is then added to the local pointer position before `ConvertToGridPos`. The name suggests a positive half-cell, but the value is negative and its job is to shift the point back by half a cell. Someone who trusts the name might "fix" the sign or subtract it, and that would break the cell mapping. Calling it `minusHalfCellSize` matches what it holds. I am keeping it as a reused field, not a local, because that is how it already works and the task is only about naming. Its assignments and its one use all change together.

`curVector2Int` describes the type, not the meaning. It is the grid cell the user clicked. The bounds check compares it against `slotList.Length` and `slotList[0].Length`, and the comment above that check already says "the clicked cell". So `clickedCell` lines the variable up with that comment. Every use has to be renamed in the same edit: the bounds check, the single-cell case 0, the nested loop in case 1, and the five plus-sign offsets in case 2. All of these stay inside `Update`. I still need to look at the rest of that method, including the shape 3 branch, for any further uses that must change too.

I considered changing more, such as pulling the shape offsets into a table or moving the pointer-to-cell conversion into a helper. I am leaving those out. The request is for clearer names with identical behaviour, and a pure rename is easy to review: every arithmetic expression and every comparison keeps its exact form. The `row`/`col` pairing with width and height may also be worth questioning, but changing it would change behaviour, so it is out of scope.

The edge cases here concern the rename itself. `halfCellSize` is a class field, so if any other method in the class reads it, that method must be updated too, or the class will not compile. I should search the whole class for it before finishing. `one`, `two` and `curVector2Int` are locals, so compiling the file confirms they are fully replaced. Because only names change, any runtime difference would mean I accidentally changed an expression, so I will recheck the comparisons, especially the strict `<` bounds and the sign of the offset.

A test should fix the current behaviour rather than the names. For a given board size and row/col count, `cellSize` should equal the smaller of the two per-axis values. A pointer position mapped through the offset and `ConvertToGridPos` should land on the expected cell. Clicks just outside each edge should be rejected. Shapes 1 and 2 near an edge should still stamp only the cells that are on the board. Running such checks before and after the rename should give identical results.